The model classes under Unique.Lib.Model.Display declare numeric columns inconsistently. Some use framework type names like Int16? or System.Int16?, and elsewhere Int32?, Int64? and Decimal? appear. Declarations should use the C# keyword aliases throughout so the models read uniformly and match common style.

In this class, FirstTerminalPosition and FirstPathPosition and their backing fields are declared as Int16?. Other model classes in the same namespace mix Int16? with the fully qualified System.Int16?, and some also use Int32?, Int64? and Decimal?. That is purely a style inconsistency. Int16 and short are the same type, so this change does not touch storage, mapping or how values behave. I'm switching both the fields and the properties to short?. I'll leave the Column attributes, the property names and the MarkColumnModified calls as they are, so change tracking and column binding stay the same.

The same normalisation has to go across the sibling models: short for Int16, int for Int32, long for Int64, decimal for Decimal. Doing it in one sweep keeps the namespace consistent. I could also remove using System directives that are no longer needed, but those files probably still use other System types, so that needs a check before dropping anything. No behaviour changes, so a clean build and the existing tests passing are enough to confirm it. I don't need a new test.